The debug converter writes a trace line for every binding conversion and keeps a cached shared instance. It should become an inert placeholder, like the other helpers being stubbed alongside it: same public signatures, no debug output, no cached state, and every member returning null.

Today Convert and ConvertBack each write a Debug.WriteLine with the value, target type and parameter, then hand the value back unchanged. ProvideValue lazily creates a single DebugConverter in _instance and returns it. The surrounding helpers in this effort, such as the image helpers, the catalog helpers and the view-model plumbing, are being reduced to empty bodies or bodies that return null or true. Their signatures stay intact so callers still compile. This converter should match them. I keep the class, the IValueConverter members and the ProvideValue override, and make each one return default(object).

I considered keeping the pass-through return of value and dropping only the logging. That would leave the converter doing real work while everything else becomes inert, so I am not doing it. With ProvideValue returning null, a XAML binding that uses this extension probably ends up with no converter attached. That needs a check in the markup that references it. _instance no longer has a reader, so its declaration needs a look. A test should confirm that Convert, ConvertBack and ProvideValue all return null and write nothing to the debug output.